In the property grid's Up/Down key handling, the local that holds the value being stepped has a name that starts with "i", as if it were an integer. It is really a double. It carries fractional values such as 5.0 stepping to 5.1 when a parameter's fNk is 10. The name misleads anyone reading or editing this long handler. Someone could easily "fix" the type to int and break fractional stepping. The name should match its type under the prefix convention the file already uses. Keyboard stepping, rounding and parameter lookup must behave exactly as they do now.

The handler reads the selected grid item's value into a single local, `iCurrentValue`. A null or empty cell counts as 0. Anything else goes through `Convert.ToDouble`. From there the Up and Down branches take two paths. For parameter-number style items, the value is shifted by 99 or 9 when Ctrl or Shift is held, then passed through `(int)` casts into `Functions.SearchNextNumber` or `SearchNextNumberPointer`. For ordinary numeric properties, it is stepped by `1 / prm.fNk`, or by 1 when no parameter is found, with Ctrl adding 100 steps and Shift adding 10. The result then goes to several places: `Math.Round(..., iCurentParameter)` for `UpdateSpecialProperties`, `Convert.ToInt32` for gauge parameter updates, an equality test against `lNumber`, and `ToString()` into `TraceParams` and `MonitorParams`.

The problem is only the name. In this file the prefix tells the type: `iCurentParameter` is an int and `bSearchBack` is a bool. So `iCurrentValue` reads as an integer, but it is declared `double`, and the fractional step path depends on that. Someone skimming the `(int)` casts around the search calls could take the variable for an int and change its declaration. That would turn 5.0 → 5.1 into a step that truncates, once casts were added to make it compile. Renaming it to `dCurrentValue` makes the declared type obvious wherever the variable appears.

I thought about a bigger fix: split the variable in two, an int for parameter-number lookup and a double for value stepping, since the handler mixes both jobs. That would change how values flow between the shift, the search and the final update calls. It would also need fresh checks on things like the `< 0` early return and the `== 0` node-creation conditions. It is not worth that risk in a rename. The explicit `(int)` and `Convert.ToInt32` at each integer use already show where integer semantics apply, so a rename alone keeps behavior the same.

The variable is local to this handler, so the change stays inside it. Every reference in both branches has to move together. That covers the declaration; the Ctrl/Shift shifts; the forward and backward search assignments; the early return on a negative result; the `(int)... == 0` and `== 0` checks that decide whether to recreate a node; the rounding call; the `lNumber` comparisons; and the string assignments into the trace and monitor slots. One missed occurrence is a compile error, not a silent fault, so the build confirms nothing was left behind. The comments near the shift mention `iNewValue` in `getNextParameterNumber`. That name belongs to other code and I leave it alone.

There are no new edge cases, since types and expressions stay the same. The double-versus-`lNumber` comparison, the double `ToString()` written into the slots, and the rounding to `iCurentParameter` places all behave as they do now. I am deliberately not reworking any of them here.

A test should show that keyboard stepping is unchanged. With a parameter whose `fNk` is 10 and a value of 5.0, Up should give 5.1 plain, 15.1 with Ctrl and 6.1 with Shift, and Down should give 4.9, -5.1 and 3.9, as the existing comments describe. An empty cell should start from 0. A trace or monitor slot should get the stepped number only when a parameter with that `lNumber` exists, and otherwise an empty string.